Two problems in the LP solver wrapper. First, when lp_solve comes back with a status we don't handle (an unbounded problem, for example), we throw, but the native model is never freed. A service that keeps hitting such problems leaks memory each time. Second, with relaxation on, a nutrient restriction that has both a min and a max produces two sensitivity rows that share the same info. The relaxation amount lands on whichever row is found first, not on the bound that was actually relaxed. Each row should report only its own relaxation, and failed solves should not leak.

In the status switch, the default branch throws "solution status is {result}" right away. The `lp` handle from lpsolve is never handed to `delete_lp`, so every failed solve leaves a native model behind. The smallest fix is to call `lpsolve.delete_lp(lp)` just before that throw. I'll leave the try/finally for later, since the other exit paths presumably clean up already, but that is worth checking. To test it, I'll build a problem that is unbounded: lot of 0 and a negative price. I'll solve it many times, assert that each attempt throws the status message, and check that working-set growth stays under a generous ceiling. It's crude, but a leak of this size would blow well past the ceiling.

For relaxation, the loop over relax variables currently looks up the sensitivity with `Find(sens => sens.Info == variableExtra.Extra)`. A range restriction yields both an `_lb` and an `_ub` entry with the same Info, so the first match wins. The relax variable's name already says which side it belongs to: `relax_ub` means the upper bound. So I'll also exclude the entry whose name ends with the opposite suffix, rather than adding a new field to the sensitivity. The test takes the existing lower-bound case, sets `Max` on the restriction, and asserts that `NPB_lb` still gets 5000 and `NPB_ub` gets 0.